The tooltip getter on framework content elements carries its own copy of the logic that turns a tooltip into a script value: a DependencyObject tooltip gets its attached V8 wrapper, or a new one, and anything else, such as a plain string, is returned unchanged. This should use the shared property-wrapping behaviour instead, so tooltips read the same way as other wrapped values.

Right now the getter for "tooltip" casts e.ToolTip to DependencyObject. When that fails it returns the raw value. Otherwise it looks up V8ObjectAttached.Get(d) and, if nothing is attached, builds a new V8ObjectImp(v8, d), which per the comment attaches itself through SetHolder so later reads hand back the same wrapper. This is the usual "wrap a possibly-dependency value" routine. Property.Base.Wrap(value, v8) probably exists for exactly that, so keeping a hand-written copy here means the two can drift apart. I'll have the getter delegate to Wrap and keep the setter as it is.

I still need to confirm that Wrap does what the inline code did. It should pass non-DependencyObject values, including null, straight through, and it should reuse an attached wrapper rather than making a fresh one on every read. If it handles null or other wrapper types differently, tooltip reads change with it. A test should check three things: a string tooltip reads back as the same string, a DependencyObject tooltip returns the identical wrapper on repeated reads, and a null tooltip returns null.